When a settings panel or menu is destroyed, for example by a scene change or because the object is removed, its handler stays subscribed to the static UserInterface.OnIconChanged event. A later icon change then reaches a dead object and can break. Destroyed panels and menus should stop reacting to icon changes, and a test should cover this.

SettingSelect subscribes to UserInterface.OnIconChanged but never unsubscribes. Because the event is static, a destroyed panel's handler lives on, and the next icon change calls into a destroyed Unity object. MenuManager already unsubscribes, but only in LoadedLevel, so a menu left any other way keeps its handler. The fix is an OnDestroy in SettingSelect that removes the handler, and an OnDestroy in MenuManager that calls LoadedLevel. This covers every way a component can go away, not only the normal level-load path, which is why I prefer it to more bookkeeping at load time. MessageBox's abort path also re-enables every captured canvas and ignores `without`, so it should skip the canvases listed there.

In the settings test I clone the settings object, let frames pass, and destroy the clone. Its OnDestroy then runs, while the original panel keeps working through the reset-all flow. At the end, after the level has reloaded, I set UserInterface.IconIndex to 1. That fires the event, and the test pins down that no handler from a destroyed panel or menu throws.